Loading the Transition scene with SceneTransition.Mode set to a dungeon or a practice does nothing on its own. The test has to send the dungeon start request itself, and "fight again" after giving up a practice never reaches a new fight. The Transition scene should start whatever Mode names.

The dungeon test waits for the Transition scene and asserts that SceneTransition.Mode is GameMode.Dungeon. It then calls Fight.C2S_StartDungeon(10000) by hand, because no script in that scene acts on the mode. The real flow therefore has a gap. Nothing starts the dungeon, and nothing restarts a practice when the results screen sends the player back through Transition. I'm giving the scene a MonoBehaviour whose Start switches on SceneTransition.Mode. For Dungeon it uses SceneTransition.id if the loader set one, otherwise the first dungeon still in Dungeon_Init. It resets id to 0 so a later load doesn't reuse it. For Practice it picks 1 or 2 the way the practice button does, from GuideData.
Once the scene does this, the test must stop sending its own start request. Otherwise the dungeon would be requested twice. The test should just wait for the fight view and battleReady. The practice test gains the surrender, results and "FihgtBt" path. It checks that a new RubikCube arrives with battle_type 4 and that the log has no exception.